When the simulated broker fails to close a position, for example because the position table does not exist yet, the close order is still kept as Filled. A fill that never happened then shows up in order history. The failed close should come back, and stay recorded, as a rejected order with the failure reason.

Today ClosePositionAsync writes the filled close order before it closes the position, so that the order stays recorded even when the close changes nothing. The catch around the close only traces the exception and returns that order. The row keeps its Filled status, and callers get an order that says Filled even though no position changed. Closing nothing is a legitimate outcome and should still count as Filled. A thrown failure is not legitimate and should not look like a fill. Deleting the row would lose the record of the attempt. So in the catch I update the existing broker_orders row to Rejected, set reject_reason to the exception message, and refresh update_time. I also set the same status and reason on the returned object so it matches the database. The comment about the order staying recorded needs updating too.

For the test, I build the broker with the position service but never let it do its first read. The position table then does not exist, and closing throws. I seed a price in latest_market_data so the failure comes from closing and not from pricing. The test should assert that the returned order is Rejected and that GetOrdersAsync(Filled) comes back empty.